When the flowsheet configuration dialog or the wizard turns on feed pre-dose, feed after-dose, feed stripper, or the Argo analyzer/concentrate, the choice is saved but those units are not drawn on the flowsheet. Choosing a unit there should give the same result as clicking its toolbar button.

After configuration, this method syncs the permeate-recycle state, aligns the chemical labels and sets the recycle labels. Nothing links the FlowsheetData flags isFeedPreDose, isFeedAfterDose, isFeedStripper, isArgoAnalyzer and isArgoConc to their toolbar buttons. The unit buttons appear, and their data rows are probably created, only in those toolbar buttons' handlers, so a unit chosen only in the dialog stays undrawn. I could copy the drawing code here, but it would drift from the handlers. Setting each ToolStripButton's Checked from its flag should run the existing handler, most likely through CheckedChanged; I still need to confirm that. The Argo button is driven by either isArgoAnalyzer or isArgoConc because one button covers both. I also need to check that handlers do no harm when a flag is false, and that setting Checked to the value it already has does nothing.

A test should open a new flowsheet and, in the configuration dialog, check all four feed options and press OK. It should then assert that btnFeedPreDose, btnFeedAfterDose, btnFeedStripper and btnArgoAnalyzer are visible, that feedStripperToolStripButton is checked, and that a Stripping row with key 1 exists.